Asking for more action states or formats than the fixed internal buffers can hold does not work. At 28 bytes per format record, the 4096-byte format buffer holds 146 formats, and the state buffer has the same fixed size. A session with a few hundred actions cannot be read back in full. Callers should get every state and format they request. Separately, the initialize import's signature should match its entry point.

Today cxcGetStates passes the static stateBuffer to _cxcGetStates, and cxcGetFormats passes the static formatBuffer to _cxcGetFormats. Both buffers are allocated once at m_BufferSize, and nothing checks the requested count against that capacity. A format record is 28 bytes and a state record is probably 16, so a large enough request hands the library a buffer smaller than it needs. The fix I want is to check the buffer length against the requested count times the record size just before each native call. If the buffer is too small, I replace it with a larger one. It only ever grows, so small requests keep reusing the existing allocation. I'll update the formatBuffer comment to say this. A zero or negative count leaves the buffer as it is. The existing note still applies: the library may return a count that differs from the one requested, and I'm not changing how the returned value is used here.

There is also the import cxcInitialize. Its entry point "_cxcInitialize@4" names 4 bytes of arguments, but the parameter is declared as Int64, which is 8 bytes. So I'll declare it as int to match.

A test should write a session with 300 actions and 300 formats and request all of them. It should check that both counts come back as 300, and that the last state and last format carry their expected values.